Lookup editors cached for organism final-result rows can clash with cached repository items built elsewhere in the same control, because the cache key has nothing that identifies the row type. A wrong editor can then be reused for a cell. Each row type should get its own cached editor.

The handler gets the row as OrganismFinalResultDetails. It builds a key from a formatted resource string that takes this.requestId, row.Organism.Id and the name RepositoryItemLookUpEdit. It then looks the key up in repositoryItemCache and creates a new lookup edit only when the key is missing. Other handlers that share repositoryItemCache probably build keys from the same request id, organism id and editor type name. In that case two row kinds for the same organism land on one key, and whichever editor is created first gets reused for the other. I won't try to read the resource string, so I treat its format as opaque.

The smallest fix that keeps the key unique is to put the row type's name, from nameof(OrganismFinalResultDetails), in front of the formatted part. I'd rather not change the shared resource format, because other callers may rely on it.

The other cache users still need a look to confirm they use different prefixes. A test should show that an OrganismFinalResultDetails row and another row type with the same organism id get different editor instances.